When a server stream class name such as %GlobalBinaryStream or %GlobalCharacterStream is given where a .NET Type argument is expected, it should resolve to the matching .NET array type. Today it does not, so calls like System.Array CreateInstance with that name cannot go through. Those calls should work.

The type-name lookup in the gateway maps %GlobalBinaryStream and %GlobalCharacterStream by calling System.Type.GetType with "[B" and "[C". Those look like Java-style array descriptors, and .NET does not know them, so GetType probably returns null. A stream name passed as a Type argument then never becomes byte[] or char[]. I want to return typeof(byte[]) and typeof(char[]) directly. I could instead switch the strings to the .NET names "System.Byte[]" and "System.Char[]", but a compile-time typeof cannot fail at runtime and reads more plainly. Anything else that relies on these two branches should be checked, since they probably never worked before.

For the test I'm extending the overloaded-methods host test with "static System.Array CreateInstance %GlobalBinaryStream 2". The assertion checks only that the reply line starts with the echoed command plus " -> " and ends with "@System.Array". The handle number isn't fixed, so I won't assert on it. The character-stream branch gets the same fix, and a matching test would be worth adding.